When the player levels up, only the first common dog in the role's dog list gets its bones refilled, and any further dogs are skipped. Every common dog should come back to its maximum bones after a level-up, so players with several dogs get the reward.

GameData.LevelUpdateDogEnergy walks RoleInfo.DogList to refill each dog's Bones to its C_MaxBones. The symptom is that a second common dog is not refilled. The likely cause is that the loop returns or breaks once it handles the first matching dog. I want to fix it so the loop keeps going and every common dog is refilled. That is better than special-casing a second dog or refilling only the dog that is currently active. I still need to check what "common" means in that loop, so that dogs it is meant to skip stay skipped.

The test builds a scene with one dog through SceneWithDog. It then adds a second PtCntUserDogInfo with UserDogID 8 and C_MaxBones 10, and leaves its Bones unset. After calling LevelUpdateDogEnergy, the test checks that DogList[1] has Bones equal to 10. This pins down the case where processing still reaches the later dog, though only DogList[1] is checked and the first dog's bones are not.